The hero hire card colours its unlock text yellow when the player meets the condition (enough of the required item, or the condition cleared) and dark red when not. The colour lookup goes through a text parser singleton that the project's text parser no longer matches, so the card does not build. The card should compile again and keep showing the same yellow/red colouring.

In UIHeroManagement_HeroHireCard, two places pick a colour prefix through NrTSingleton<CTextParser>.Instance.GetTextColor. The item unlock text compares lHaveItem against nrUnlockInfo.i64NeddItemNum with >=, and the unlock-condition text branches on bClearCondition. Each puts the prefix in front of the text, and the second place does it with string.Format("{0}{1}", ...). The shared parser is TextParser, a NrTSingleton<TextParser>. It is gaining a GetTextColor(TextColorType) method that returns NGUI codes: "[ffcc00]" for BASIC_YELLOW, "[b40000]" for BASIC_DARK_RED, and "[ffffff]" for anything else. TextColorType is being defined as an enum with BASIC_WHITE, BASIC_YELLOW and BASIC_DARK_RED.

I will point all four calls at NrTSingleton<TextParser> and leave the conditions and formatting as they are. I prefer this to keeping a separate CTextParser class, because one parser owning both colouring and RemoveString keeps the codes in a single place. Other callers of CTextParser probably exist and still need a look. A test should check that when the count is exactly equal to the needed number, the text gets the yellow prefix, that one below gets "[b40000]", and that both branches of bClearCondition produce the right prefixed strings.